The uniqueness checks on questionnaire codes, both the code alone and the code-plus-version pair, let a saved questionnaire through whenever exactly one stored row matches. They assume that row is the questionnaire itself. If an existing questionnaire is edited to take another questionnaire's code, the single match is the other record, and the duplicate is saved. Saved records should be rejected whenever any other questionnaire already uses the code, or the code and version.

Right now both validators count every row in norreza_Questionnaires whose IDQ matches, and the second also requires a matching Version. For Id > 0 they pass when _count <= 1. That threshold only works if the saved record keeps its own code. If the user changes IDQ to a value another questionnaire already has, the record's own row no longer matches, the count is 1, and the duplicate gets through. The fix is to stop guessing which row is "self". I'll exclude it in the query with item.IdQuestionnaire != this.Id, and then require _count == 0 in both branches.

I could have kept the <= 1 rule and loaded the matching row to check its key. That needs a second query and is still fragile. Excluding by key is simpler and handles both cases: a renamed record and an unchanged one. For new records Id is <= 0, so the exclusion matches no real row and the behaviour doesn't change. The two-branch return is now redundant, but I'll keep its shape for readability. Tests should cover: an edit that takes another record's code or code-plus-version is rejected; saving an unchanged record passes; a new duplicate is rejected.